The Order components can reverse a list, but nothing lists every ordering of a list, and there is no way to merge two index maps into one that reorders data the same way as applying them in turn. Both are needed for reordering workflows, and the new components should get tests proving this behaviour.

In the order tests, only ReverseList is checked today. The core library is gaining IndexMap.Combine, which applies maps in sequence: null maps are skipped, no maps give an empty map, and maps of different lengths throw. It is also gaining a Permutations enumerator that yields each distinct ordering once, in lexicographic order without a random generator and in random order with one. Components built on these, Permutations and CombineIndexMaps, are probably being added alongside. I want tests that check behaviour rather than a particular order, so the random path does not make them flaky.

For Permutations, I run the default component and chunk output 0 into groups of 4. I check that output 1 reports 24 and that the groups contain 24 distinct orderings. This assumes the default input has four items, which I still need to confirm. For CombineIndexMaps, I feed (1,2,0) and then (0,2,1) and expect (1,0,2). This follows combined[map[i]]: the result is [1,0,2], which confirms the first map is applied first. The tests need System.Linq for Chunk and Distinct.